The home-page test in RenbeTraTests points HOME and MONO_REGISTRY_PATH at a fresh temporary folder of its own before writing the IE "Start Page" value. That fights with other tests that also relocate the registry in the same process. The registry setup should be shared, so tests don't conflict.

Right now the test builds a random directory under the temp path and sets HOME and MONO_REGISTRY_PATH to it mid-run. Then it creates the Internet Explorer Main key under Registry.CurrentUser and calls GoHome. The Mono registry probably resolves its store location once per process, so a second relocation by another test is either ignored or splits writes between two stores. Which one wins depends on test order. TweaksTests is said to already move the registry stores of this process to a temporary folder, so one owner of that setup is better than two competing ones.

Instead of copying its logic or moving it into a new helper, I force TweaksTests' static constructor with RuntimeHelpers.RunClassConstructor. It runs at most once per process, whichever test touches it first. I still need to confirm that the redirection really lives in that static constructor. The test should still check that web.GoHome lands on the "home" title after the Start Page value is written.